The business-layer source files carry a lot of stale `using` directives for namespaces they no longer reference, including aliases and static imports. This clutters the files, hides the real dependencies of each class, and causes unused-import warnings. The wanted outcome is import lists that contain only what each file actually uses, with no change in behaviour.

This file in the `Beyond.Business.API` namespace imports several namespaces that nothing in it seems to use: `Beyond.Param.Member`, `Beyond.Param.Stock`, `Beyond.Business.CurrencyExchangeRate`, `Beyond.Business.ID`, `Beyond.Entity.Sql`, `Beyond.WebFrame.Param.Common`, `Beyond.WebFrame.Param.Transport` and `Beyond.Business.SystemBase.SysLanguage`. It also has the alias `RuesltParam = Beyond.WebFrame.Param.Common.RuesltParam`. The same kind of leftover exists across many other business files, for example in Member, Log, CommonWaybill and Transport. I want to trim each list down to what the code actually needs rather than just silencing the warnings, because leaving these in keeps suggesting dependencies on projects like WebFrame that may not be needed.

Before removing the alias, I need to check whether `RuesltParam` is referenced in the body. It may also exist in another imported namespace such as `Beyond.Param.Common`. If so, dropping the alias could make the name ambiguous or quietly resolve it to a different type. Extension methods and static imports are the other risk, because they are easy to miss when reading the code. The real check is that every affected project still compiles cleanly with no new ambiguity errors. No behaviour change is expected, so the existing tests should pass unchanged.